Several scripts carry redundant casts: results of Instantiate are cast with "as GameObject" or "(GameObject)", and some float divisions cast both operands. These add noise and trigger analyzer warnings. Remove the unnecessary casts without changing any runtime behaviour.

In GameObjectPool, the initial fill loop, the SetSize growth loop and the non-fixed-size growth path each write Instantiate(pooledObject) as GameObject. If pooledObject is declared as GameObject, which the "as GameObject" suggests but which I still need to confirm, the generic Instantiate overload already returns GameObject. In that case the "as" is a no-op that would only hide a type mismatch by yielding null. Dropping it keeps the same object and lets the compiler catch a wrong field type. SetActive(false), the enqueue into freeObjects and the growth counting all stay as they are.

The same cleanup applies to ScoreDisplayer's (GameObject)Instantiate call. In ScoreDisplayer and RingManager, each division casts both operands to float. One cast on the left is enough, so the int divisor is promoted and the floor results stay identical. In RingManager, the (float) on timePerRing passed to TweenAngle is probably redundant too, but I should check its declared type. A test should check that pool sizes, the colour indices and the "+" suffixes are unchanged.